The carrier commission types screen merges carrier-specific commission types with the system-wide ones, but it treats the system list as carrier commission types. System commission types are not tied to a carrier. The screen should load them as general commission types and still show the merged list correctly.

Right now the code gets the carrier's own types from GetCarrierCommissionTypes(carrierId) and the system-wide types from GetSystemCommissionTypes(). It turns each list into a DataTable with ServicePlanManagerHelper.GetTable and then merges the carrier table into the system table. The system list is declared as CarrierCommissionType[]. That is the wrong type, because system types have no carrier. I'm changing GetSystemCommissionTypes in the service plan manager to return the base CommissionType[], so the local variable here has to become CommissionType[] too.

The thing to watch is the Merge. GetTable probably builds columns by reflection over the element type. A CommissionType table may then lack columns that only CarrierCommissionType has, such as a carrier reference. Merge with default schema handling should add the missing columns, but I still need to check key columns and primary keys so rows match up and are not duplicated. A test should load a carrier that has both system and carrier-specific types and check that the merged table holds every row with the right column values, including the carrier-only columns being empty for system rows.